When several DownloadView instances are on screen, each one shows its progress against whatever Total was set most recently on any view. The bar, the percentage and the "x kb/y kb" label are then wrong for every view except the last one configured. Each download view should divide by its own Total. Also, a view that gets a Progress value before any Total has been set should show 0 on the bar and 0% instead of a meaningless result.

At the moment the Total bindable property writes into a static int _Total, and OnProgressPropertyChanged divides by that shared field. Because the field is static, every DownloadView reads one value. Setting Total on a second view silently changes the denominator for the first, and the doc comment on OnTotalPropertyChanged even describes this as the contract. The fix is to make _Total an instance field and have the static callback cast bindable to DownloadView and store the value there, the same way the progress callback already reaches progressBar and the labels.

I could drop the field and read the Total property from the view in the progress handler. I'm keeping the field instead to stay close to the existing pattern and leave the property declarations alone. The "set Total before Progress" caveat still holds, because the labels only refresh when Progress changes, so the comment keeps that note and drops the part about the shared value.

With a per-view field there is an edge case: a view whose Total was never set stays at 0. Dividing numberValue (a double) by 0 would give Infinity or NaN for the bar, and casting that to int for the percentage gives an unspecified value. So I guard total == 0 and show 0 for the bar and percentage. The kb label still prints "0 kb" as the total. A test should create two views with different Totals, set Progress on both, and check that each bar and label uses its own Total. It should also check that Progress without a Total gives 0 and "0%".